Many UI tests open the main ribbon window by hand, showing it and pumping messages. Others pass in a fresh exception list that nobody ever checks. An exception that escapes from a window can therefore go unnoticed, and the test still passes. Every job that drives the main window should fail when anything escapes, and should set it up in one consistent way.

Right now there are two patterns. Some tests create a RibbonForm in a using block, call Show and DoEvents, and sometimes call AsAdministratorPastTheWizard first. The rest call the helper InMainWindow with a new List<Exception> and then never read it. Either way, an exception raised inside a window's event handlers can slip by silently. I'll add an overload that takes only the steps, gathers any escaped exceptions through the existing helper, and asserts the list is empty. Then I'll move these tests onto it. I'm keeping the list-taking overload for tests that need to inspect what escaped.

The credit-note test expects a TypeInitializationException from barButtonItem17.PerformClick. That exception is thrown synchronously inside Assert.Throws, so it probably never reaches the escaped list, and the empty-list check should still hold. I still need to confirm this.

The existing InMainWindow probably already handles the sign-in that AsAdministratorPastTheWizard does, so the explicit calls can go. I should check that before removing them.

Other test files need the same conversion.

Each converted test should now fail if a window lets an exception escape.